The infinite scroll component is hard to read and maintain because many locals carry meaningless names such as num, num2, num3, value, value2, vector and vector2. Some loop variables are named like member fields (m_Controller, m_Controller2, m_Item), and one local is named gameObject, so it reads like the component's own property. Please give these locals names that say what they hold: positions, signs, indices, elapsed time, offsets. The scrolling, wrapping, snapping and move behaviour must stay exactly the same. This is a readability pass only. The public API is unchanged.

The setup loop hands each new item to every IInfiniteScrollSetup and then calls OnPostSetupItems. The per-frame code recycles the first or last RectTransform in m_ItemList as the content moves past ItemScale. It computes a new anchored position from m_CurrentItemNo and m_InstantateItemCount and invokes m_OnUpdateItem. It also lerps ScrollPos toward setCenterPos when moveScroll is set. CorectionTargetPosition snaps setCenterPos to an item boundary using a modulo and a ±1 multiplier. UpdateAllItem wraps m_CurrentItemNo into range and feeds controllers. The by-id centring path searches m_ItemList for a matching m_DefId. GetMoveTarget lazily builds a helper RectTransform. MoveItemValue tweens the content with iTween.

None of this is wrong. The trouble is that the names hide intent. "num" stands for three different things: a position in the recycling loops, a sign in CorectionTargetPosition, and a wrapped index in UpdateAllItem. The loop variables m_Controller and m_Item use the member prefix, so a reader looks for fields that don't exist. The local gameObject in GetMoveTarget shadows the inherited property, so the line that parents it is easy to misread as acting on this object.

My plan is to rename only locals, each for its role. In the recycling loops, the node is item and the computed coordinate is itemPos. In the lerp block, the timer value is elapsed. In CorectionTargetPosition, the ±1 multiplier is sign. In UpdateAllItem, the wrapped counter is itemIndex. Loop variables become controller and item. The component found on each item is itemBase. The helper object is moveTargetObj. The two vectors in MoveItemValue are offset and contentDelta, which matches the comment saying the content moves opposite to the copy's offset. I won't touch fields or methods, even oddly spelled ones like m_DiffPreFramePosiiton, m_InstantateItemCount, m_MoveingFlag and CorectionTargetPosition. Renaming those would ripple into serialized data or callers I'd have to chase, and that's outside a local-readability pass. I leave x in CorectionTargetPosition as is, since it holds both the remainder and the distance to the next boundary.

I also need to make sure the renamed locals don't collide. In C#, sibling blocks may reuse a name. So item in both while loops and controller in both setup foreach loops are fine. But a nested local can't share a name with a local in an enclosing scope. I still need to check that the per-frame method and the by-id centring method don't declare item or itemPos higher up.

One string has to stay exactly as it is: the "ItemMoveEndAction" name passed as oncomplete to iTween. I'm not renaming that method, and the existing comment already warns about it. Only the vector arguments change name. The modulo behaviour that lets a negative m_CurrentItemNo wrap in UpdateAllItem is untouched. So is the sign choice where a zero remainder yields -1.

A test should pin behaviour, not names. After setup, every controller gets indices 0 through count-1 and then one post-setup call. Scrolling forward and backward past zero should give the same m_OnUpdateItem indices and positions as today, including negative indices. UpdateAllItem should still hand controllers wrapped indices after the list has rotated. Centring by id should centre the matching item. A MoveItemValue call should finish, clear m_MoveingFlag and run the finish action, with snapping landing on the same boundaries as before.